Images and region files always land directly in the measurement folder, even when the result's folder-dividing method asks for separate per-well, per-field or per-time-point subfolders. Saved data then does not match the chosen layout, and readers that expect the subfolders cannot find the files.

CreateCVFolderName ignores its arguments and returns an empty string, so every caller treats each dividing method like "no division." I want it to map each EFolderDividingMethod to a subfolder name. WellSeparate gives "Well" plus the four-digit well number. Separate gives "Field" plus the four-digit field. Serial gives "TimePoint" plus the four-digit time point. Anything else, including None, stays empty. Z, channel and projection type never affect the folder, even though they are still passed in. The other enum members need a check so I don't miss one that should split.

Region files should follow the same layout, so their CreateFilePath will call this helper rather than building its own path. The tile export currently forces ByTheMinute. That falls into the default case and would give no folder at all, so it has to use Serial instead, in both places where it is set. Tests should cover each name format, including zero-padding, and confirm that None and unknown values return empty.